The particle system's per-frame vertex building allocates a fresh six-element index pattern for every particle on every frame. It is constant data, so the churn only feeds the garbage collector during draws. Particle rendering should stop allocating for this while producing the same quads.

Right now, inside the loop that fills vertices and indices, each particle gets four corner vertices, and then a local short array quad holding 0, 1, 2, 0, 2, 3 is created before the inner loop offsets it by i * 4. That array never changes, yet it is allocated once per particle per frame. With many particles alive, that becomes steady garbage in a render path. I'll hoist it to a private static readonly field on the class, initialized once. Static works because the pattern doesn't depend on the instance. Readonly stops the reference from being reassigned, though the elements could still be written. Nothing in this class writes to them, so that's fine.

The index arithmetic stays the same: indices[i * 6 + j] = (short)(i * 4 + quad[j]). So output should be unchanged for any particle count, including zero. The existing dust-trail tests count entries in the protected particles list through reflection. They should keep passing, since that list is untouched.